Sending several signed declarations to TVAN breaks in two common cases. If one signed file has been emptied, it is reported as "Tờ khai không có nội dung", but then the whole run stops with "Không kết nối được với service của TVAN." and the rest are never sent. A declaration name containing "&" (for example "(01/GTGT) & phụ lục") produces an envelope the server rejects. The success counter on the progress form is also wrong. The goal: an empty file is reported, the other declarations still go out, such names are accepted, and the count shows true successes.

Today the send loop handles a file with no content by adding an entry to toKhaiLoi with "Tờ khai không có nội dung". It then falls through to the code that checks ketQuaTraVe. Nothing was sent, so ketQuaTraVe is still empty. The check treats that exactly like a failed server call: it shows "Không kết nối được với service của TVAN." and returns. One emptied file therefore ends the run, the remaining declarations are skipped, no summary appears, and the user is told the TVAN service is down when it isn't. The fix is to move to the next declaration right after recording the error. The empty check then only catches a real exception, and I update its comment to say so.

The same early returns, and the ones for a ;999 reply and for a "Có lỗi khi thực hiện" reply, leave tienTrinh behind. The progress form is shown with ShowDialog, and a form shown that way is not disposed when it closes, so each of these exits should call Dispose on it before returning. The normal path probably disposes it further down, but I still need to confirm that. I don't change when these exits happen: a ;999 reply still stops the run at once, and declarations already sent stay sent.

The counter is the third issue. soTKHoanThanh is incremented in the display block for every processed declaration, failed ones included, and the label makes up for that by showing SoTKHoanThanh - 1. That happens to read correctly only when everything before the current declaration succeeded. I move the increment into the branch that calls UpdateNgayKeKhaiFromXMLByID and appends to tkThanhCong, so it counts only successful sends, the current one included. Both labels, "Đã gửi thành công" and "Đã nộp thành công", then show SoTKHoanThanh directly. The assignment to tienTrinh.SoTKHoanThanh stays where it is.

The ampersand problem comes from how the envelope is built: plain string concatenation into msgBuilder. Free-text values go into elements unescaped: item.name in both name and fileName, ChiCucThueName, and the companyName, TVANname and Agentname settings. A "&" or "<" in any of them makes the XML malformed. Rewriting the whole builder with XmlWriter would be cleaner, but it touches every element and risks changing the exact layout the server expects. Wrapping just these text values in SecurityElement.Escape, which needs a using for System.Security, keeps everything else byte-for-byte the same. I leave identities, MST values, years, periods and fileType alone, because those are codes without markup characters. SecurityElement.Escape returns null for null input, and concatenating null gives an empty string, so a missing setting behaves as it does now.

One edge case: a declaration skipped for being empty never reaches the progress form, so the dialog opens only for declarations actually sent. That matches the new counting. The escaped name only affects the outgoing message. The local tkThanhCong and toKhaiLoi text still use msg[2] as before.

The test should import two declarations whose names contain "&", sign both, empty one signed file, then send both. It should assert that "Tờ khai không có nội dung" was shown, and that the server received and confirmed the other declaration (confirmed="1" in its stored message). That covers the escaping and the continue-after-empty behaviour in one run.